Three gameplay problems need fixing. When the timer runs out, the level-failed screen and its interstitial advert come up repeatedly instead of once. Finishing a level grants more coins than intended. Resetting a flipped car does not stand it upright facing its old heading. Players see ad spam, inflated rewards and a broken reset.

When `currentTimeRemaning` reaches zero, the check in the update path calls `ShowLevelFailedScreen` on every pass. The failed screen leaves `Time.timeScale` at 0.001, but updates keep running whatever the time scale, so the screen and its advert fire again each frame. I'll return early when `levelFailedScreen.activeSelf` is already true. A separate flag would also work, but the screen's active state already says what I need. Restart and main menu probably reload the scene, which clears it, so there is nothing to reset by hand. The test should count exactly one "Interstitial advert shown" log entry.

`ShowLevelCompelteWithoutEndAnimation` adds 300 to "Coins" on top of a reward that is probably granted elsewhere. The completion test expects 400 rather than 700, so I'll drop that extra add.

`ResetPlayer` builds `new Quaternion(0, rotation.y, 0, 0)`. That feeds a raw quaternion component in as if it were a rotation and sets w to zero, so it neither levels the car nor keeps its heading. I'll use `Quaternion.Euler(0, eulerAngles.y, 0)` instead. The test should tilt the car to Euler(30, 90, 20) and then check that up is about world up and forward is about world right.